The VOUT settings window only reads the output-voltage settings from the chip; nothing puts them on its Flash panel. On open, the panel should show each margin and limit bar at the right height with its voltage label, plus the trim and the selected transition rate. Its Close button should close the window and remove it from the window navigator. When the window is activated, the status label and the current device selection should follow it, as they do for the other settings windows. Without this the window cannot be used to inspect or adjust VOUT.

The form already has Get_Data. It starts from zeros so that a failed read leaves nothing from an earlier load, and it clamps the bar values. The test expects a bar above VOUT_Max to be written back to the chip as the clamp. Nothing else is wired up. The form sets no movie, handles no Activated or Load event, pushes no values to swf_VOUT, and answers no FSCommand. I follow the pattern the other settings windows appear to use. Activated calls Label_Refresh with the title and sets Selected_ID to the form name. Load points swf_VOUT.Movie at the VOUT.swf under Restricted\SWF beside the startup path, then calls Get_Data. A "Close" FSCommand calls frm_Win_Navi.Del_Win and closes the form.

Display goes in a public Form_Setup that runs once Get_Data has read and clamped the values. I still need to check that Get_Data ends by calling it. For bars 0, 3, 4, 5, 6, 7, 9, 11 and 13, it sets ll_bar_i to a Y position and txt_bar_i to the value rounded to three places with " V". It shows the trim the same way. For the rate combo, Get_Val("Transition Rate") leaves the raw register 0x27 in Reg_Value, so I convert that with Tran_Rate_Conv in "G" mode rather than keep a second copy.

The volts-to-Y mapping is small enough for a private helper. 0 V sits at 479, and VOUT_Max sits 415 units higher, with the offset rounded up by Math.Ceiling. Because Get_Data clamps every bar to VOUT_Max, Y should never go above the top at 64. A VOUT_Max of zero would break the division, so that probably needs a look. The test should set VOUT_Max to 12 and write 13 V to register 0x25. It should then check that the chip holds 12 × 1024, that ll_bar_3 reads "64", and that Close removes the window.